The attack screen no longer compiles against the current shared game model. It still uses the old name for the pre-battle phase and an outdated form of the confirmation popup call. It needs to build again while keeping its behaviour: the loot bar and countdown before the battle starts, and the leave-battle confirmation.

In AttackUIManager, two places check whether the battle context is in BattleState.PRE_BATTLE. The first fills NectarProgressBar with the defender's full lootable nectar and sets it to 1. The second, for battles that are neither a mission nor a visit, shows the time left before the battle starts. That enum member is gone from the model. Scooting probably now stands for the same pre-battle phase, so I compare against it instead. I still need to check that its meaning matches and that it is not some other phase. ConfirmFinishBattle calls ConfirmationPopupBehaviour.DisplayWindow with only the confirm callback, and the method now takes one more argument. That argument is probably the callback for the negative button, so I pass null and "No" simply closes the window as before. I need to make sure DisplayWindow accepts a null there.

I could add a PRE_BATTLE alias or an overload of DisplayWindow. But the other callers across the project are being moved to the new names and signatures, so I follow that approach rather than keep old shims around. A test should enter a real battle's pre-battle phase and check that the full lootable nectar shows and the countdown appears. It should also check that pressing No in the leave popup does nothing.